Copying, pasting and moving a few entity kinds goes wrong. A solid set upright in the XZ plane (extrusion 0,-1,0) loses its height when it is pasted or moved afterwards. Its corners seem to be mapped from its own coordinate frame a second time. Separately, pasting a point that has a thickness can stop later entities from drawing. Pasted and moved solids should keep their world positions and height, and thick points should paste and draw without breaking the rest of the drawing. This matters for anyone editing drawings with 3D-oriented entities.

When a CADSolid with a non-default Extrusion is added, its corners are mapped from its object frame into world coordinates. For a normal of (0,-1,0), the frame's Y axis works out to world Z. So a corner given as (90,5,0) becomes (90,0,5), with a height of 5. The trouble probably starts when copy, paste or move treats those world corners as object-frame values and maps them again. Then the 5 ends up along the normal instead of Z, and the pasted solid collapses to height 0. The fix probably belongs wherever pasted or loaded entities are re-mapped. The solid should be mapped exactly once, and later edits should work in world space. Which code path does this still needs a look.

The thick CADPoint is a separate failure. After a paste, drawing a point whose ZThick is non-zero probably fails or leaves bad state. Everything drawn after it is then lost, which is worse than one missing point. I still need to trace the paste and draw path for points.

In the existing copy/paste test I will add a solid with corners (80,0)…(90,5) and extrusion -Y. The test checks that Point3.Z is 5 after adding, that the paste gives a new object rather than the same one, and that the copy still has Z 5. Then it moves the copy by (-5,20) and checks that Point3 ends up near (85,20) with Z still 5. For the point, the test pastes a point with ZThick 5 and checks there are two points. It then adds a blue circle after it and checks that the rendered bitmap has more than 50 blue pixels. That confirms drawing continues past the thick point.